Load-combination equations with a leading minus sign, such as "-1.2*D" or "- 1.2*D", come out with the wrong factor: the number is cut short or the wrong characters are taken. A missing or blank coefficient should count as 1. Results must match what the user typed.

The factor parser finds an offset `rc` into `Equation`, then strips a leading sign, and in one branch also a following space, with `Substring(1)`. It never adjusts `rc` to match. The spaced-sign branch tries to make up for this with `rc - 2`, which only works if exactly two characters were dropped. The plain negative branch drops one character and makes up for nothing. So the factor is taken at an offset that is off by one or two characters. I'd rather decrement `rc` each time a character is dropped, so `rc` always matches the current string. Then every branch can simply use `Substring(0, rc)` and no branch needs its own offset fix.

The blank check compares only against a single space. An empty factor, as in "-D", or several spaces never become "1". Checking `Trim().Length == 0` covers all of these. The same parser in the SpreadFooting code gets the same fix. Tests should cover "1.2*D", "-1.2*D", "- 1.2*D", "-D" and "- D", and check that each gives the expected factor and sign.